After a correct PIN, or after a PIN reset reached from the authentication flow, the passcode entry on the page keeps what was typed. A later authentication on the same page should start empty at the first digit. The reset path should also restore the full attempt count, as a correct PIN already does.

In the view model, a correct PIN reports an Authenticated result and sets _retries to 0, but it leaves the entered digits in place. The reset path reached from authentication also reports Authenticated and nulls _passcode. It does not touch _retries and does not empty the entry either. If the page is reused for a second authentication, the user therefore starts partway through the old entry, and after a reset the attempt count can still carry earlier failures.

The fix is to call the existing Clear() in both success branches. I also want the reset branch to set _retries to 0, so both ways of succeeding end the same way. Nulling _passcode is not enough on its own, because it does not reset the visible entry. I still need to check what Clear() touches, in case it raises notifications or resets more state than the digits. Tests should confirm that after either success the entry is empty and the retry count is zero.